The interaction-step scripts for the Chinese-character lessons start and stop coroutines in a noisy, inconsistent way. Many call sites route through a shared utility helper and pass the owning object as an argument, while the crank/flag step repeats the fully qualified scene tunnel on every coroutine add and remove. The code is harder to read and review than it needs to be. I want these call sites shortened and made uniform, with no change in behaviour: each coroutine must still be owned by the same object and stop together with it.

In the crank step, every coroutine goes through `ILRSTunnel.CurrentScene.Coroutine`. `StartGame` adds `StartCor(camera)` there with `RefSObject` as the owner, and a comment notes that this ties its lifetime to `RefSObject`. `StartCor` then adds `SetBoolsForHint` and, on one branch, `RotateFingle`. The drag handlers and `FinishOperation` remove `_guideCor` and `_readCor` and re-add `Read` or `SetBoolsForHint`. The TV path also works with those two handles, inside a DOTween sequence callback. None of this is wrong. The same long qualified expression just shows up about twenty times, and it hides what each line actually does.

The other interaction files have their own version of the problem. They call `ChineseCharacterUtility.StartCor(RefSObject, X)`, and I am moving them to `RefSObject.StartCor(X)`. For this file the question is whether to switch to that same receiver form. I don't want to. This file relies on both `Add` and `Remove` on the scene's coroutine host, and it holds the handles so it can cancel them later. I have not confirmed that the helper form starts coroutines on that same host, or that its handles work with `CurrentScene.Coroutine.Remove`. Swapping hosts by accident could leave guide or read coroutines running after a drag begins. So I will keep the explicit scene host and only drop the repeated qualifier. The file already static-imports `ILRSCoroutine` and `XPI.Aud`, so adding `using static ILRuntime.Redstone.ILRSTunnel;` matches its existing style. After that every call becomes `CurrentScene.Coroutine.Add/Remove`.

The main risk is name resolution. With `CurrentScene` imported statically, a member of this class or a base class named `CurrentScene` would take precedence silently. A second static import exposing the same name would instead fail to compile as ambiguous. Before relying on the short form, I need to check `ILRSCoroutine`, `XPI.Aud` and the class hierarchy for a `CurrentScene`. If a base member does exist, the short name would bind to it, and that could be a different object. In that case I would leave this file qualified.

Beyond that, behaviour should stay identical. Each `Add` still passes `RefSObject` as owner. Each `Remove` still receives whatever handle is in `_guideCor` or `_readCor`. That includes removing a handle that was never assigned, for example when `OnDragEnd` fires before `SetBoolsForHint` has started, so I am not changing how a default or stale handle is handled. The delayed callback in the TV path still removes `_readCor` and starts `FinishOperation` after the 3-second interval, and it stays linked to `FlagController` and the flag object. The `_isOver` guard around the 1080-degree check is unchanged, so `FinishOperation` still starts only once from the drag path.

Outside this file, the remaining `ChineseCharacterUtility.StartCor` callers in the interaction steps need the same receiver-style rewrite. Each stored `CoroutineID` (`_startCor`, `_waitCor`, `_flyToEatCor`, `_timeHandle` and the rest) has to keep the same type, so the code that later stops them still compiles and still cancels the right coroutine. Whether the old utility method stays for other callers needs a look across the project before anything is deleted.

A test should show that ownership did not change. If `RefSObject` is destroyed or the step exits mid-drag, the read and guide coroutines should stop. Releasing the crank should restart the hint timer exactly once, and reaching the full rotation should run `FinishOperation` once. On the TV path, the guide should be cancelled and the finish should fire after the delay. The first check, though, is simply that the project compiles with the new static import and no name ambiguity.